The EGD configuration library does not build. Its document loading and validation code refers to document types and status codes by names that the enums no longer define. A profile is requested as `Profile` and the GE symbol table as `BrabeLorSymbolTable`, but callers elsewhere use `EGDProfile` and `GeSymbolTable`. Parse, missing-file and producer-ID errors are also reported under status names that do not match. Nothing can be run or tested until this is fixed. The library should compile, and each load should still pick the right document type and report the same error codes.

The document loader covers several jobs. It maps an `EgdConfigDocType` to the object it builds, checks the XML source, reads through the document reader, and checks the loaded document's type and producer ID. It then records failures through `SetLastError` with a `ConfigStatusCode`. Every one of those steps names enum members directly. Several of those names are probably no longer defined: `EgdConfigDocType.Profile`, `EgdConfigDocType.BrabeLorSymbolTable`, `ConfigStatusCode.XmlParseError`, `ConfigStatusCode.InvalidResourceError` and `ConfigStatusCode.InvalidProducerId`. The sibling files are being brought into line in the same way. There, `ErrorNoDocumentChange` and `NOT_MODIFIED` both become `NotModified`, `DOC_TYPE_NOT_SUPPORTED` becomes `DocTypeNotSupported`, and `SystemConfig` becomes `Repository_Properties`. So the problem is drift between the call sites and the enum definitions, not a logic fault in this file.

I could rename the enum members to match this file instead, and the mixed casing across the enums tempts me to tidy them. I am not doing that. Other code already uses `EGDProfile`, `GeSymbolTable`, `XML_PARSE_ERROR` and `INVALID_PRODUCER_ID`. In another file the repository is asked for `EgdConfigDocType.EGDProfile`, and elsewhere `INVALID_PRODUCER_ID` is used unchanged. The document type names also probably reach the outside world. The new repository test expects a file path ending in `ProducedData.xml`, which suggests type names become file or resource names, and renaming members could quietly move stored documents. Changing only the references keeps the public surface as it is and keeps this work mechanical.

Meaning must stay exactly the same. The `GeSymbolTable` case still builds a `BrabeLorSymbolTable` object. That class name is odd, but it is a separate identifier that I am not touching. `LoadProfile` and `LoadGeSymbolTable` keep their signatures and casts and only pass the correct type. Each error path keeps its category:
- an empty source and a null read result are parse errors;
- a source flagged as a file that does not exist is an invalid resource;
- a type mismatch during validation is a parse error;
- a producer ID mismatch, which only fails when `MustHaveProducerId` is true, is an invalid producer ID.

The parse-exception path that builds a `ConfigStatus` directly also needs the new parse-error name. I check that no path swaps one code for another by accident.

Order and guards stay as they are. The empty-source check still comes before the file-existence check, so an empty name is still reported as missing content. The fallback after the read loop still only sets a parse error when nothing else has already set an error. None of these conditions need to change.

Beyond this file, every other reference to the old names has to be found before the project builds. The sibling files are part of that work. I also still need to look through the rest of the solution, and any resource keys named after status codes, for leftovers. Message resources such as `ErrorMsg_XML_PARSE_ERROR_NoXmlContent` keep their names.

Tests should pin down behaviour that depends on these names:
- `LoadProfile` and `LoadGeSymbolTable` return objects of the expected interfaces.
- A put and get round trip through a local client produces the expected pending file and identical text.
- An empty source reports the parse-error code.
- A nonexistent file reports the invalid-resource code.
- A loaded document with the wrong type reports a parse error.
- A producer ID mismatch reports the invalid-producer-ID code only when the document requires a producer ID.